The achievements menu hard-codes its tile count as 14, separate from the achievement manager's own count. If achievements are added or removed, the menu shows the wrong number of tiles or tries to set up tiles for achievements that don't exist. The menu should always match the manager's achievement count.

Today the scroll script sets its own field, NUM_ACHIEVMENTS, to the literal 14. In Start it sizes the m_Tiles array from that field. It then copies the field into a temp local and counts down from temp - 1 to 0, adding a prefab to m_ScrollBar for each index and calling Setup(i). Nothing ties that 14 to the real number of achievements. I'll initialise the field from achievementManager.NUM_ACHIEVEMENTS so the manager stays the single source of truth. I'm keeping the local field rather than replacing every use, so the rest of the script doesn't change. The temp copy does nothing, so the loop will just count down from NUM_ACHIEVMENTS - 1.

A field initialiser can only read a static or const member. I still need to check how NUM_ACHIEVEMENTS is declared on achievementManager. The order of the reverse loop and the index passed to Setup stay the same. A test should check that the number of tiles created equals the manager's count, and that each tile is set up with its own index.